The bonus game grid placement carries redundant explicit float casts on the loop indices when computing each cell's local position. I want that expression tidied so it reads cleanly, as part of a wider readability cleanup, with no change to where cells land.

In the cell-spawning loop, each OneCellInstance is parented to SpawnCellRoot and given a localPosition of ((float)i - 1.5f) * 1.15f on x and the same with j on y. The casts do nothing useful. Subtracting the float literal 1.5f already promotes the integer index to float under C#'s numeric promotion rules, so the result is identical. The comment above states the intent: 1.15-unit spacing centred on the root, with index 0 at -1.725 and index 3 at 1.725. That stays true once the casts are dropped.

I'm leaving the spacing constants and the localScale line alone, because this is purely cosmetic. It belongs with other cleanup I'm doing, such as renaming a local that shadows `name` and fixing the Mutiple spelling. A quick check after the edit is enough: the cell at i=0, j=3 should still sit at (-1.725, 1.725, 0).